Assigning an invalid value to a DFG option's MaximumFacetSize or SurfaceAngularTolerance throws DFException, but the test never checks that the stored value is left alone afterward. A rejected assignment must leave the previous value in place, or the options quietly end up in a bad state.

Today the test assigns -1.0 to MaximumFacetSize while it still holds its initial value, then sets 3.0. It assigns -0.5 to SurfaceAngularTolerance and then overwrites it with 0.5. Both checks confirm only that DFException is thrown. After the throw the value gets replaced with a valid one, so a setter that stores the bad value and then throws would still pass. I want the test to prove the rejection leaves no trace.

So I set 3.0 first, assert the -1.0 assignment throws, and then check the value is still 3.0. For the tolerance, I drop the overwrite to 0.5 and assert it still reads 15.0 after the failed -0.5, which means the test relies on 15.0 being the default. The DestroyEventArgs part stays as it is. Sibling tests get the same treatment: a failed rename leaves "M_R" in place, and a refused delete keeps Ground and the default material.